The services no longer build. The staff id on the current user in `ServiceContext` now appears to be a wider integer type, probably `long`. Every place that copies it into an `int` field, such as cross-dish `CrossUser`, operation-log `Operator`, and order `CreatedBy`, now fails to compile. This affects dish crossing and revoking, timer charges, take-up, member cards, returned orders and order creation. I want the project to compile again. Each record and log entry should keep storing the same operator id it stores today, with no change to the models or the stored data.

In the cross-dish service, the current user's `StaffId` is written into `CrossUser` in four places. Two are updates, before `CrossDishBiz.Instance.Update`, and two are when a new crossed record is created. It is also written into `Operator` on the revoke-cross-dish POS log. These targets are `int`, and the source probably is not any more, so the implicit conversion is rejected. The same pattern repeats in the biz layer, the Pad API services, the order services and the operation-log helpers. It is in every file that reads `ServiceContext.Current.User.StaffId` into an `int` slot.

One option is to widen `CrossUser`, `Operator`, `CreatedBy` and `OrderDishOperationAuthorizerInfo.Operator` to match. That would spread into entity mappings, column types, log view models and their consumers, and it is far larger than fixing a build break. Staff ids in this system are probably small enough for `int`. So I cast explicitly at each assignment and leave the models alone. The risk is that the cast is unchecked: a staff id above `int.MaxValue` would be silently truncated rather than rejected. I accept that for now, but it should be revisited if ids start coming from something like `SnowFlakeUtil`.

I need to cover every such assignment across the solution, not just this file. The compiler will list the rest. I should also check the `Waiter = addOrder.waiter.StaffId` assignment in order creation. It reads `StaffId` from a different object, probably of a different type, which may or may not need the same treatment. A test should pin down two things. Crossing a dish, both the update and the new-record paths, stores `CrossUser` equal to the current staff id. Revoking a cross writes a POS log whose `Operator` is that same id.